The NEN 7120 XML export still decides the ventilation variant, and whether a zone's installed flow goes into qveInst1a or qveInst1c, from the old letter codes A to E. The ventilation system result now needs to be read in the NEN 8088 classification, which describes each system by its supply and exhaust, natural or mechanical. The export has to follow that classification so it compiles against the current result type and each system maps to the same variant and the same flow field as before. Getting this wrong silently puts values in the wrong XML field.

Today the export switches on VentSysResult.Type using the letter-based VentilatiesysteemEnum. In the zone loop, A and C send rekenZones[RzId].q_vInst to vs.qveInst1a, while B and D send it to vs.qveInst1c. In the variant method, each letter sets a starting VentilatievariantEnumeration value, and A to D then refine it from Toevoer, Afvoer, zoning and heat recovery. A starts at VentilatiesysteemA, B at VentilatiesysteemBalansB, C at VentilatiesysteemCn7, D at VentilatiesysteemCn17, and E maps straight to WarmteterugwinIIN12. The type of VentSysResult.Type is probably moving to NEN8088.VentilatiesysteemEnum, so the letter cases no longer match.

The fix is a one-to-one renaming of the case labels, with all the logic inside each branch left alone. A becomes NatuurlijkeToevoerNatuurlijkeAfvoer, B becomes MechanischeToevoerNatuurlijkeAfvoer, C becomes NatuurlijkeToevoerMechanischeAfvoer, D becomes MechanischeToevoerMechanischeAfvoer, and E becomes Ander. That keeps the qveInst1a and qveInst1c grouping intact, because natural supply still goes to 1a and mechanical supply to 1c. I write the enum with its full NEN8088 qualifier on purpose. An unqualified VentilatiesysteemEnum may still be in scope from the old namespace, and a name collision there could quietly bind to the wrong type. I am not adding a conversion layer back to the letters or casting through integers. The underlying values of the two enums need not line up, and a cast would hide exactly the mistake this change is meant to avoid.

Neither switch has a default branch. If the NEN 8088 enum has members beyond these five, such a system would leave both qveInst fields unset and the variant at its initial VentilatiesysteemA without any warning. I still need to check the enum's full member list and decide whether any extra member needs a branch. I also need to find other places in the project that still switch on the letter enum. The compiler catches type mismatches, but it will not catch a member I map to the wrong meaning, so the mapping deserves a careful review against the supply and exhaust descriptions.

A test should go through each NEN 8088 member and pin down two things. The first is which of qveInst1a or qveInst1c receives q_vInst. The second is the resulting VentilatievariantEnumeration for a representative Toevoer and Afvoer setting, including Ander giving WarmteterugwinIIN12. Together these prove the branches kept their old behaviour under the new names.